Setting a sold add-on's quantity to 0 is currently rejected, so an add-on cannot be shown as being cancelled the way WHMCS shows an option set to 0. A quantity of 0 should be accepted. Negative quantities and unknown sold add-ons should still fail.

Today UpdateSoldAddonQuantity throws ArgumentOutOfRangeException for any Quantity below 1, with the message that a sold add-on's quantity is at least 1. After that it updates HB_tblSoldAddOns.Quantity by SoldAddOnId and, per the doc comment, throws for an unknown sold add-on. Cancelling an add-on needs to record 0 while the cancellation is in progress, mirroring a WHMCS configurable option set to 0, and the guard blocks that. I'll relax the bound to reject only values below 0, update the message to say the quantity is not negative, and update the summary to explain what 0 means. I'm not adding a separate "cancelling" flag. 0 already carries that meaning on the WHMCS side, and the column can hold it.

I still need to check callers and any code that reads Quantity. Anything that assumes at least 1, such as pricing, multiplying, or dividing, probably needs a look. Tests should cover three cases: 0 is stored, -1 throws ArgumentOutOfRangeException, and an unknown SoldAddonId still throws.